The test harness names its insect prefabs and insect data with made-up names such as "ant0", "hornet0" and "beetle", but the game identifies an insect's kind by the id at the start of its name. As a result, killing or capturing an insect in the stage tests never resolves to a real data entry, so kill points and the captured-kind record go unchecked. The fixtures should follow the game's own naming, so that a kill demonstrably awards its kind's points and a capture records the exact data id ("0001" for the ant).

Right now the agent tests spawn kinds by names like "hornet0", "grasshopper0", "beetle_boss0" and "patrol_ant0", and the prefab registrations build insects under those same names. The capture check only asserts that `insectTypesCaptured` contains whatever `other.GetUnitID()` returns. That is circular: the recorded id is compared with an id computed the same way from the same name, so it would pass even if the id matched nothing in the data. Nothing checks that a kill scores. As far as I can tell, the unit id is taken from the leading part of the object's name and then used to look up the enemy's data. With names like "ant0" that lookup probably finds nothing, so the real scoring path is never exercised.

My fix is to make the fixtures match the game's convention, not to teach the lookup about the test names. The prefabs become "0001ant", "0002grasshopper", "0003beetle_boss", "0004hornet" and "0001ant_patrol". The patrol ant shares the ant's id because it is the same kind with a different behaviour. The enemy data ids become "0001" to "0004" to match. That means the database test queries `GetEnemy("0003")` and `GetSkillGroupByInsectID("0003")`. The menu popup tests seed saved insects as "0001" and "0003" and expect collection cells in the order "0001", "0002", "0003", "0004". The test data behind those ids still needs checking against the renamed entries.

The stage scene setup also registers "prefabs/ant0" with its own older `Insect` builder, separate from `AgentPrefabs.Register()`. I'll drop that duplicate and its builder so that only one ant prefab exists. The nest and field spawners then need to point at "0001ant". With the builder gone, the `BehaviourMachine` and `UnityEngine.AI` usings there are probably unused and can go too.

The tests should pin down the outcome, not just round-trip the id. After the insect dies, `FinalPlayerRecord.score` should be greater than zero, which proves the name prefix resolved to a kind with a point value. After the drug-dart capture, `insectTypesCaptured` should equal exactly the single entry "0001", not merely contain something. This guards against both a wrong id and duplicate recording.